The client-side API wrappers for garage moves and inventory paging still refer to inventory-type values by the old names, Garage and NormalBag. The shared InventoryType definition is being renamed to the upper-case names GARAGE and BAG. This file needs to follow that rename so the project builds again. Requests to the server must carry exactly the same inventory types as before.

CommonApi has several call sites that use InventoryType members. Two garage-move wrappers call CreateGarageMoveRequest with InventoryType.Garage as the source and InventoryType.NormalBag as the destination. One passes amount and the other passes -amount to reverse the direction. The paged inventory fetch asks for InventoryType.NormalBag pages. MoveToGarageStart uses NormalBag as the default for its to_type parameter. Once the enum members are renamed to GARAGE and BAG, every one of these references fails to compile.

I am doing a plain rename rather than adding aliases or casting integers, so the code uses only the new names. The key point is that GARAGE and BAG must keep the same underlying values as the old members. Otherwise the packets would quietly ask for a different inventory. That is worth checking in the enum definition. The default parameter value also has to change, because it names the old NormalBag member. Callers in other files that name the old members need the same update. A test should confirm that the garage-move and page requests serialize the same type values as before the rename.